The header serializers read and write message header fields through BrokerConst keys named xe, xf, wu, wt and similar. Nobody can tell which field such a key means. The keys should get meaningful names so the serializer code is readable and safe to maintain. Behaviour must stay exactly the same.

Right now readVariableHeader reads the expected variable-header byte count from BrokerConst.xe. If it reads fewer bytes than that, it logs a warning and drops the packet. Otherwise it copies the int stored under xf into wu. From how the sibling serializers fill these fields, xe holds the variable header length, xf holds the original body length, and wu holds the payload size that later steps use for sizing. So the last step resets the payload size to the original body length once the variable header is consumed. I am renaming the keys to HDR_VARIABLE_HEADER_SIZE, HDR_ORIGINAL_PAYLOAD_SIZE and HDR_PAYLOAD_SIZE, and the logic stays as it is.

I rename the constants instead of adding aliases next to the old names. Two names for one key would leave both spellings in use. The rename has to reach every user in the same pass: the pmc10, POE53, mobile and base serializers, plus RequestHeaderConst and FieldHeaderConst. Any reference I miss fails at compile time, so the build catches it. A test should check that a short read still returns false, and that a full read sets HDR_PAYLOAD_SIZE to the original payload size.